When TimeBiller is already running and someone launches it again, the second copy just quits silently. The user sees nothing happen, and the existing window may stay minimized or hidden behind other windows. Launching again should instead bring the running TimeBiller window to the front, restoring it if it is minimized.

Today the Win32 helper class only wraps the kernel32 event calls that DataAccess uses for its sync events. Under Mono those calls are emulated with managed EventWaitHandles held through GCHandles. In the startup code, when the AppSingleInst check reports another instance, the new process closes the single-instance object and returns, and it never touches the running copy's window. The fix is a small helper in Win32 that takes a window handle. If the window is iconic it calls ShowWindow with SW_RESTORE (9), then it calls SetForegroundWindow. Restoring first matters because SetForegroundWindow on a minimized window does not unminimize it. A zero handle returns early, since the lookup of the running window may find nothing.

Startup then passes the result of GetRunningWindow("TimeBiller") to this helper before closing. Unlike the event functions, these are plain user32 P/Invokes with no Mono fallback. On a platform without user32 the call would probably throw, and that still needs a look. Windows may also refuse to switch the foreground from a background process, so a test should check that a minimized window is restored and that a missing handle does nothing.